The unique-value validator checks a hard-coded field called "bla" rather than the field it is meant to guard. Duplicates in the real field get through, so the uniqueness check does nothing useful. The validator should check whichever field the page author configures.

The validator builds an SPQuery whose Where clause compares a FieldRef against the submitted value, which is XML-escaped through SecurityElement.Escape. The FieldRef name is the literal "bla", which looks like leftover placeholder text. Lists almost never have a field with that internal name, so the query finds nothing and the value never counts as a duplicate. Control then falls to the base custom validation. The query runs against the list of the current SharePoint context.

I am adding a public FieldName property. Markup can then set the internal field name declaratively, the way validator attributes are normally set, and the query format uses it. A constructor argument is the other option, but a property fits ASP.NET control parsing. One edge case: if FieldName is left unset, the FieldRef name comes out empty. That probably needs a check, or at least it should be documented. A test should confirm that a value already stored in the named field is rejected and that a new value passes.